The expiry-date filter crashes on malformed input. When a seven-character date has no '/', or a month or year part has no digits at all, the validation throws instead of rejecting the value. Such input should simply be treated as an invalid date.

The validation in the filter splits `date` on '/' and reads `dateSplit[0]` and `dateSplit[1]`. It strips non-digits from each with `Regex.Replace` and then calls `int.Parse` on the results. The existing comment already admits the two failure modes. With no '/', there is only one element, so indexing `dateSplit[1]` throws. A part with no digits becomes an empty string, and `int.Parse` throws on it. Either way an exception escapes where the method should just answer false.

I'll add two early returns of false. The first fires when the split yields fewer than two parts. The second fires when either stripped string is empty. I could use `int.TryParse` instead, but the guards are plain and keep the later range checks as they are. A digit string too long for int could still throw; that is probably out of reach given the length gate, but it's worth a glance. Tests should cover a seven-character string without '/', and parts that are all non-digits, like "ab/cdef". Both should return false without throwing.